Extracting an archive with ZipReader.readZip fails when the archive contains folders. A file inside a subfolder such as "sub/small.txt" cannot be written because its parent folder does not exist. An explicit folder entry such as "empty/" is treated like a file instead of becoming a folder. The reader also leaves the archive file open after it finishes. Extraction should recreate nested folders, create empty folders, and release the archive once done.

Right now readZip walks the ZipInputStream and opens a new ZipFile on every pass of the loop. It uses that only to look up the entry size from the central directory, and it never closes any of them, so handles pile up and stay open after the call returns. Every entry that passes the working-directory check goes straight into a FileOutputStream. A directory entry therefore gets written as a zero-length file, and a nested file fails whenever its parent folder is missing. I'll open the ZipFile once before the loop and close it once after. Reopening it for every entry gains nothing, since it reads the same central directory each time.

For a directory entry, where isDirectory() is true, I call file.mkdirs() and move on without reading any data. For file entries I call getParentFile().mkdirs() before opening the output stream, which also covers folders the archive never lists. The working-directory check runs before mkdirs, so entries that fail it still create nothing. The test should extract "sub/small.txt" and check its contents. It should add an "empty/" entry and confirm that the folder exists. It should also confirm that only two files sit at the top level of the target and that nothing lands outside it.